The reflection handle for Pawn_MeleeVerbs.SetCurMeleeVerb is named m_Method. That generic name says nothing about what it invokes, so readers of the melee-verb patch have to go back to its declaration to learn what the two Invoke calls do. It should be named after the method it calls, with behaviour left exactly as it is.

Right now the patch caches a MethodInfo for SetCurMeleeVerb in a static field called m_Method. It invokes it either with m_Null, after logging that the pawn has no available melee attack, or with m_Verb, after picking a verb by selection weight. Then it returns false. The field sits next to m_SetCurMeleeVerbParamTypes, whose name already says which method it belongs to. The bare m_Method name is the odd one out and hides intent at the call sites. This matches a wider cleanup across the project where unclear local names such as _flag, goRaid and oneWorkTickNum get descriptive names.

I'm renaming it m_SetCurMeleeVerbMethod, following the naming of the param-types field. A shorter name would not line up with its sibling. Only the declaration and the two Invoke sites change. The AccessTools lookup, the argument arrays and the return value stay the same. The field is static readonly and probably private, so it is likely referenced only here, but I'll search the project before building. No new test is needed beyond confirming that it compiles and the melee verb still gets set.